When a track is in the server's served objects but its file has since been deleted or locked, a request for it makes an exception escape the server's accept callback on a pool thread. That ends the whole program. The server should instead close that one connection without sending a response, and keep serving other clients.

In ProcessConnection, the accepted socket sits in a using block, and the only failure handled there is the existing catch for a client that disconnects abnormally. Reading a served file that is gone raises an IOException, which nothing catches, so it leaves the callback. I'll add a catch for IOException beside the existing one that only writes the message to Debug. The using block still disposes the socket, so the client sees the connection close. While I'm here, I'll move clientConnected.Set() to before EndAcceptSocket. Right now it runs inside the using block, so if ending the accept throws, the accept loop never posts the next accept. The comments in the loop need to say that it waits for the accept to complete, not for a socket to be taken.

The test needs to pin down that the client reads an empty stream and that the call does not throw. The test host swallows exceptions from pool threads, so I won't rely on the server's own listener. I'll use a loopback TcpListener on port 0 and send a GET for the deleted track. Then I'll call ProcessConnection through reflection on the test thread, so any exception that escapes fails the test.